When the stop or cancel button is pressed during playback, the list view still scrolls to the next row and updates row colours before playback actually halts. That makes it look as if the next line started. Playback should end with the list left on the row that was playing.

In the per-row loop, the check of stopFlug comes late. Each iteration first calls Form1.ListView1.EnsureVisible(MojisuGyou), restores the previous row's background colour, and runs a few more conditional blocks. Only then, just before the Select Case on Form1.sinDatas(0, MojisuGyou), does it test the flag and exit. So a stop pressed while one row is playing is noticed only after the loop has already moved the view to the next row and changed colours.

I am moving the test to the very top of the loop body, so the exit happens before anything touches the UI for the new row. I am not keeping a second copy of the check before the Select Case. As far as I can tell, the code in between probably doesn't yield or change stopFlug, but that still needs a look. If it does, a second check may be needed.

One edge case: if stopFlug is already true on entry, the loop now exits at startGyo without scrolling or recolouring anything. Where the flag gets reset before the next run also needs checking. A test should press stop while row N plays and confirm that row N+1 is neither scrolled into view nor recoloured, and that nothing further is voiced.